The band-adjustment methods in the fitting logic (IncreaseSpeech, DecreaseSpeech, IncreaseVoice, DecreaseVoice, ReduceFeedback) each start by binding the incoming band dictionary to a local named `i` and then work through that name. The name says nothing, and it suggests a separate working copy when it is really the caller's own dictionary. Readers can easily misjudge whether these methods change the caller's values. I want these methods to read plainly and clearly show what they modify, with exactly the same results and return values as today.

Each of the five public methods takes a `Dictionary<EnumFourBandEqualizer, int>` named `currentBandvalues` and first runs `var i = currentBandvalues;`. It reads the relevant band values into locals such as `valueB2` and `valueB3` straight from `currentBandvalues`. It checks them against `MaxValue` or `MinValue` and tests divisibility by 3, steps by `Interval`, and writes the results back through `i`. Every exit point returns `i`. Since `Dictionary` is a reference type, `i` and `currentBandvalues` are the same object. The method reads through one name and writes through the other, but both act on the caller's dictionary.

That split is the problem. The single-letter name tells a reader nothing, and assigning to a fresh local looks like the start of a defensive copy. Someone scanning `DecreaseVoice` could fairly conclude that the input stays untouched and a new dictionary comes back. In fact the caller's dictionary is modified in place and the same reference is returned. Using one name throughout makes that visible.

The fix is to delete the alias in all five methods and use `currentBandvalues` for every write and return. One alternative would be to turn `i` into a real copy with `new Dictionary<...>(currentBandvalues)`, so the name means what it appears to mean. I am not doing that here. Callers probably depend on the current in-place update, or at least on getting back the same instance. Switching to copies would change observable behaviour for every caller, and that needs its own review of the call sites. This change is meant to be a pure readability cleanup, so the logic stays exactly as it is.

Because only a local name disappears, all the conditions stay the same. That includes `firstStep` in IncreaseSpeech touching only Band3, the early returns when a band is at its limit or not a multiple of 3, and the order in which the two bands are updated. A missing key still throws on the first read, as it does now. One subtlety is the early returns that come after a first band has already been changed. For example, DecreaseSpeech may lower Band2 and then return early because Band3 is at `MinValue`. That partial update reaches the caller today through the shared reference, and it still does afterwards.

No other code needs to change. The method signatures are untouched, and the removed local was never visible outside each method. A quick search for anything that relies on `i`, such as a debugger watch or generated code, is harmless but should come up empty.

Tests should pin down the behaviour this cleanup must keep. For each method, given a dictionary whose bands are multiples of 3 and inside the limits, the returned object should be the same reference as the input, and the expected bands should have moved by exactly `Interval`. At the limits, `MaxValue` for the increase methods and `MinValue` for the decrease methods, the value should stay put. A band that is not a multiple of 3 should be left alone, and so should the other band when it is the one at the limit or off-grid. IncreaseSpeech should be tested with `firstStep` both true and false. One case should cover the partial update: one band changes while the other hits its limit, and the input dictionary should show the change.